The background-cycling command no longer builds because it still uses the old upper-case layer mode names (LOCKED, OFF, NORMAL), while the shared layer code now uses Locked, Editable and Hidden. It should work with the current mode names and behave as before: the background group stays locked while cycling, one background is shown and the others are hidden. Other commands are being brought in line with the same names.

The command gets the background group and sets its mode to locked. It then walks the children to find the one currently shown, meaning the first whose mode is not OFF, and picks the next index. In the final loop it shows the chosen child and hides the rest. A child's entities are added to or removed from the scene only when its mode actually changes, so nothing is shown or hidden twice.

The problem is plain: Layer.Modes now uses Locked, Editable and Hidden, and the old upper-case members probably no longer exist, so each reference here fails. My mapping is LOCKED to Locked, OFF to Hidden, and NORMAL to Editable. OFF meant "not drawn", which is what Hidden means. NORMAL was the shown, working state, which matches Editable. The product-layer toggle elsewhere makes the same kind of move, from its old visible and invisible names to Editable and Hidden, so I'm following that pattern. I could add the old names back to the enum as aliases, but that would keep two vocabularies alive. Renaming the uses keeps one set of names.

The checks need care. The test that finds the current background stays "mode is not Hidden", so a child in any other mode, Locked included, still counts as the shown one, as it did with OFF. The guards in the show and hide branches must compare against the same value they assign, or entities would be added or removed twice. Other commands still need a look for leftover old names. A test should cycle through a group of two or more backgrounds and check three things: the group ends Locked, exactly one child is Editable and the rest Hidden, and entities move only for children whose mode changed.